The print generators in the Addax printing code have misspelled names that show up in their public surface and in their bodies. The header method that the client order and missing-order forms call is spelled AddSepcialHeader, and its title parameter is documentHader, along with locals like headerParagrpah and reminingWidth. The same parameter misspelling appears in the other header builders, including the Excel export. I want these spelled correctly everywhere, so the method is AddSpecialHeader, so the code is searchable, and so new callers stop copying the typos. Printed and exported output must not change.

In this generator, CreateDocumentContent calls AddSepcialHeader with the "ClientOrder" resource string for both the normal and the duplicate title. AddSepcialHeader builds a text frame 9 cm from the left and shades the first row with TableHeaderShading. It picks documentDuplicateHeader or documentHader depending on PrintDuplicate, stores the paragraph in headerParagrpah, and applies TopHeaderStyle. Further down, the product table starts reminingWidth at 12.9, subtracts 7.5, then subtracts 2 more with AddProductContainer and 4 more with AddPositionDescription, and uses the result as the second column width. Nothing here is broken. The names are simply misspelled, and the same misspellings are repeated across sibling generators.

I am treating this as a pure rename with no behaviour change. I considered adding a correctly named wrapper and keeping AddSepcialHeader for compatibility, but the two callers I know of are the client order form and the missing-order form, and both are updated together. Keeping an obsolete alias would preserve the typo I want gone. The locals headerParagrpah and reminingWidth are private to their methods, so renaming them is free. The format string, the ToUpper calls, the PrintDuplicate branch, the MergeRight = 1 span and the column arithmetic stay exactly as they are.

The risk sits at the edges of the public API. AddSepcialHeader is public, so I still need to search the whole solution for other callers, and for anything that finds the method by name as a string, such as reflection or configuration. Renaming the documentHader parameter also matters: any caller that passes it as a named argument would stop compiling. That needs the same search across AddHeaderTable, both AddCorrectionHeaderTable versions and the Excel AddHeaderTable, which all get the same parameter fix in the same pass. The comment above the width calculation works through an example that ends at -0.6 cm. The rename does not touch that arithmetic, and it probably deserves its own look rather than being folded in here.

For verification, the build is the main check, because every reference has to resolve under the new names. Beyond that, a test should render the client order and missing-order documents, both with and without PrintDuplicate. It should confirm that the header text is still the upper-cased title followed by ": " and the document number. It should also confirm that the second table column keeps the same width for each combination of AddProductContainer and AddPositionDescription.